Proxy settings chosen in the app are lost when it is closed. Each run starts with whatever the global config holds by default, so users who need a proxy must enter it again every time. Turning the proxy off is not remembered either. The library should let the host program keep these settings between runs: load the saved values the first time they are needed, and save them every time they change. Call sites that read the settings, such as applying the proxy or sending them to the shared session, should keep working unchanged.

Right now the `ProxySettings` property just forwards to `ralveto.Utils.GlobalConfig.GetProxySettings()` and `SetProxySettings(value)`. Nothing is loaded or stored, so the settings last only for one process. The library can't know where the host program wants them kept, and I don't want it to pick a file format or location. So the host should supply the storage: a public `Func` the library calls to read the settings and a public `Action` it calls to write them.

In the getter, reading happens once, the first time the settings are asked for and only if the read callback is set. The result is pushed into GlobalConfig, which stays the live store, so every other caller still gets the current values. A `proxySettingsRead` flag guards this. The setter also sets the flag. Otherwise a value assigned before the first get would be overwritten by stale stored data on the next read. If no read callback is registered yet, the flag stays false, so a host that registers the callback late still gets its saved values loaded. The setter updates GlobalConfig and then calls the write callback, if one is set.

`TurnProxyOff` currently changes `IsOn` on whatever the getter returns. That skips the setter, so the write would never happen. If `ProxySetting` is a value type, which the copy-and-assign style points to, the change would only affect a copy. I'll change it to take a copy, clear `IsOn`, and assign the copy back through the property. I'm also removing the null checks in `ApplyChangesAndCheck`, `TurnProxyOff` and the shared-session message builder. Before I rely on that, I need to confirm that `GetProxySettings` and the host's read callback never return null.

Tests should pin down four things. The read callback runs exactly once across repeated gets. Setting the property invokes the write callback with the new value. A set before the first get is not overwritten by stored data. `TurnProxyOff` results in the write callback receiving settings with `IsOn` false.